The last menu string index cannot be used. The menu index constants run from 0 to 124, but every per-language menu array (menuEN, menuCZ, menuTU and the rest) has only 124 slots. Any code that stores or reads the final entry fails with an out-of-range error in every language. All thirteen language tables should have room for every defined index, so the newest menu entry loads and displays like the others.

Right now each of the thirteen public static menu arrays is created with 124 elements, so valid indices stop at 123. The comment above the rR_ values says they form one dense run from 0 to 124, in the same order as the R_ strings. That run has 125 positions, one more than the arrays hold. Whatever fills or reads slot 124 probably throws an index-out-of-range exception. Because the arrays are shared static instances, that fault would show up the first time any caller in the process touches that entry. The fix is to give all thirteen arrays 125 slots and to update the summary so it states indices 0 to 124.

I could size the arrays from the highest rR_ value plus one, which would keep them from drifting the next time an entry is added. For now I keep the literal sizes so the declarations stay consistent with each other. I need to be sure every array changes together, including the ones whose suffixes differ from their constant prefixes (CZ/CS, TU/TR), since missing one would only fail for that language. The loaders that populate each array still need a look, to confirm they actually write index 124 for every language. A test should check that each array's length equals the highest rR_ index plus one, and that every language has a value stored at index 124.